The game can crash at startup because of values in the settings it reads. If the window width is under 640, the scale comes out as zero and the sprite bounds divide by it. If the saved window-size index is outside the known table, the read throws. Either way a bad or small setting stops the game from launching. A narrow window should still get a usable scale, and an unknown size index should fall back to the default window size instead of crashing.

Right now `Troll.scale` is set from `(int)param.WindowsWidth / 640`, and `Troll.uiscale` comes from the same division. Any width under 640 gives 0. The next lines divide `param.WindowsWidth` and `param.WindowsHeight` by `Troll.scale` to get `Sprite.Sprite_Right_Bound` and `Sprite_Bottom_Bound`, so that is a division by zero. In the settings loader, once `succes` is true, `values[1]` goes straight into `wwind` and `hwind`. Those tables have nine entries, so an index above 8 or below 0 throws. The comment says that throw happens outside the try.

For the scale, I'll clamp both `scale` and `uiscale` to at least 1 with `Math.Max`. That matches `Troll.min_scale = 1` and keeps the whole-pixel scaling for widths of 640 and up unchanged. I'm not patching only the bound computation, because other code probably also reads `scale` and `uiscale`, and a zero there would cause trouble elsewhere. For the index, I'll guard the table lookup with a range check against `wwind.Length`. When the index is out of range, `win_w` and `win_h` keep whatever defaults they already had. The fullscreen and volume reads are left alone. The two comments that describe the old failures need rewording so they describe the new behaviour.

Tests should cover these cases:
- A width such as 320 gives scale 1 and bounds equal to the raw window size.
- Width 1920 still gives scale 3, and 1920x1080 still gives 640x360.
- Size indices of -1 and 9 leave the default window size in place without throwing.
- Index 0 still selects the 0x0 entry, which means desktop size.